Every packable class generates its pack pass id from its own private counter, and they do not all work the same way. Two classes packing in the same clock tick can get the same id. Objects shared between those calls could then be written as references instead of being packed. I want one source of pass ids that every class uses, so that each call gets an id distinct from every other call.

Today PackObject in this class takes Math.Max(DateTime.Now.Ticks, lastPackID + 1) from a private static lastPackID with no locking. The other packable classes each keep their own copy of this counter. Some guard it with a lock, one uses a CompareExchange loop, and one uses Interlocked.Increment on a counter seeded from ticks. Because the counters are per class, calls to PackObject on different types in the same tick can produce the same id. The tick-seeded increment counter can also land on values another class hands out. Pack treats any object whose Pack_ID equals the current id as already packed. A collision can therefore make a shared object appear only as a reference.

Fixing each counter separately would not help, since the problem is that they are separate. I route every PackObject through a single ClassCreator.NewPackID and drop each per-class lastPackID and lock. That gives me one place to make the id unique and to handle concurrent calls, which I expect NewPackID to guarantee; that still needs a look. Other packable classes probably need the same change. A test should pack two different types back to back and check the ids differ. It should run concurrent PackObject calls and check all ids are distinct. It should also pack the same graph twice and check the second pass packs it in full.